UpdateButtonKeys.OnClick, like several other MonoBehaviours, copies its array field into a throwaway local with an unclear name like temp6_array before looping over it. This makes the code harder to read and maintain. The loop should work on applyTo directly, with the same behavior.

Right now OnClick assigns applyTo to a local temp6_array and takes length from it. It then walks i from 0 up to length and, for each UIButtonKeys entry, sets selectOnUp, selectOnDown, selectOnLeft or selectOnRight whenever the matching newUp, newDown, newLeft or newRight is truthy. The alias adds nothing. It only holds the same array reference, and because nothing in the loop reassigns applyTo, reading the field directly on each pass gives the same result. I'm keeping the while loop and the cached length as they are rather than switching to a foreach. This is meant as a pure readability cleanup, and keeping the control flow identical makes it easy to check.

The same pattern exists in BetterCaptureBar (SetBarColor, SetValue, ToggleVis) and EnableOnStart, so I'm cleaning those up together. A test should pin down two things. Clicking updates every listed button's neighbours only for the non-null targets. A null applyTo still fails as it did before, since length is read from the array either way.